The power sensor class has three reliability problems. A monitor (data streaming or zero calibration) that is asked to stop right after it starts can keep running anyway. If the connection status check throws while scanning for devices, the system-wide connection status lock is never released, and other sensors or processes then hang waiting for it. Two sensor objects that compare equal can have different hash codes, which breaks dictionaries and sets keyed by sensor. Stopping a monitor should always work, the lock should always be released, and hashing should agree with equality.

Today the helper that launches a monitor thread creates it, names it, and calls Start. Each monitor body, DataStreamMonitor and ZeroCalibrationMonitor, then sets `_monitorEnabled = true` as its first action. The comment in DataStreamMonitor even notes that the flag turns true only once the thread runs, not when Start is called. That gap is the bug. If a stop request clears `_monitorEnabled` after Start returns but before the new thread is scheduled, the thread later sets the flag back to true and loops with nothing left to stop it. The field is also a plain bool that a loop polls while another thread writes it. Without `volatile`, the JIT may keep the value in a register, and the loop may never see the cleared flag.

My fix is to set `_monitorEnabled = true` in the launching helper, on the calling thread, just before `_monitorThread.Start`. I also remove the assignments from both monitor bodies and mark the field `volatile`. Any later stop then happens after the flag is set and wins. I considered keeping the assignment in the thread and adding a handshake or lock, but the flag only needs to be raised before the thread exists, so moving it is simpler and closes the window. I will update the comment in DataStreamMonitor so it describes the new ordering. `_dataStreaming` and `_zeroCalibrating` stay where they are, since they describe what the thread is doing.

The connection status check takes `CONNECTION_STATUS_MUTEX` with an infinite wait, then sleeps, runs a WMI query over Win32_PnPEntity, and trims `DevicePath` with a chain of IndexOf/Substring calls. Only the Connect/Disconnect part sits inside a try/catch. The sleep, the WMI enumeration, and the substring work are unprotected. A device path without the expected '#' separators, or a WMI failure, throws out of the method, and ReleaseMutex never runs. Because a mutex is owned by the thread that acquires it, the owner is a thread in this process. Other waiters block until that thread exits, and then probably see an abandoned-mutex exception. I will wrap everything after WaitOne in try/finally, with ReleaseMutex in the finally block. The inner try/catch around Connect/Disconnect stays, so those errors are still logged and swallowed as before. Exceptions from the scan now propagate after the lock is released instead of leaking it.

GetHashCode currently returns `base.GetHashCode()`, which is identity-based, while the class defines its own `==` operator and probably Equals. Those almost certainly compare by device path, so that should be confirmed. If they do, two distinct instances for the same device are equal but hash differently. I will return `_devicePath.GetHashCode()` so the hash follows the same key. This assumes `_devicePath` is always set at construction, which needs a look, because a null path would now throw from GetHashCode.

I don't expect callers to need changes. The start helper's signature stays the same, and whatever stop routine clears `_monitorEnabled` should behave better without edits. I still need to check that nothing else reads `_monitorEnabled` as "the thread has actually begun".

Tests should pin down three things. First, starting a monitor and stopping it immediately always lets the thread finish. Second, an exception during the device scan, for example a malformed DevicePath, leaves the mutex free for another waiter. Third, two sensors with the same device path compare equal, have equal hash codes, and collapse to one entry in a HashSet.